The substring formatter's "skip" and "take" options misbehave when given negative numbers. A negative skip or take either throws or produces a result nobody asked for. Negative values should be ignored, so the text passes through that step unchanged and formatting keeps working.

Right now skip is applied whenever the option parses as an int and text.Length >= skipindex. A negative skip always passes that check, and result[skipindex..] with a negative start index throws an ArgumentOutOfRangeException. Take has the same flaw. result.Length > takeindex is always true for a negative value, and result[..takeindex] then throws. The existing comments describe the intended semantics for non-negative values only: skip equal to the length gives an empty string, a larger skip leaves the text alone, and take only shortens. Nothing in them covers negative input.

I'll add a takeindex >= 0 guard, and likewise for skipindex, next to each existing length check. A negative value then behaves like an absent option. I'm not clamping it to zero or treating it as an offset from the end, because those would invent semantics the comments never promise. Tests should cover skip=-1 and take=-1 returning the input unchanged, skip and take of 0, and the existing boundary cases at exactly the length.